The lookup that finds the NVIDIA graphics adapter index runs a WMI query over the video controllers but never releases the searcher or the collection it returns. It should clean up those WMI resources promptly, so repeated detection does not leak unmanaged handles.

Right now the method returns the cached _nvidiaGraphicsIndex if it has one. Otherwise it builds a ManagementObjectSearcher for "SELECT * FROM Win32_VideoController" and iterates searcher.Get() directly in the foreach. The searcher is never disposed. The ManagementObjectCollection from Get() is never disposed either, because foreach only disposes the enumerator and not the collection. Both wrap COM objects, so they hang around until finalization. I'll declare the searcher with a using declaration and pull the collection into its own using variable, so both are released when the method exits, including on early returns inside the loop.

I'm leaving the individual ManagementObject items undisposed for now. Disposing each one in the loop is possible but adds noise, and the collection owns most of the cost. The loop body, index counting and name/AdapterCompatibility checks stay unchanged. A test can only pin behaviour: the same index is returned as before, and repeated calls still hit the cache.